Two chat command behaviours lack test coverage. A whisper with a recipient but no text should be rejected with "Message cannot be blank". The /help listing should not show /kick, an admin-only command, to a player who has lost administrator permission. Both need tests to stop regressions.

PlayTests already covers whispers: delivery to Ann, and "Player not found" for an unknown name. It does not cover a whisper that names a valid player but gives no message. "/w Ann" is the natural edge case. The expected reply is "Message cannot be blank", and the whisper handler probably needs a check for it if one does not exist yet. I put the assertion next to the other whisper checks so the cases stay together.

The permissions section turns off Ann's administrator flag and then checks that /kick is refused with the admin-privileges message. Before that refusal, I run /help and assert that the last chat line does not contain "/kick". This test pins down what the listing omits, not the exact help text, so the wording can change freely. The help output probably has to filter commands by the caller's permissions. Administrator is restored afterward, so later steps are unaffected.